Reading a data context's value as a type it can't be converted to throws instead of falling back. For example, `GetStruct<UnityEngine.Quaternion>()` on a context holding an int should return `default(Quaternion)`. Unconvertible reads should instead report "no value", so the getters return their default. The context's `Source` should then hold exactly what the last read asked for, and never a stale value.

Today `Read` takes `Source.Value` and returns it in a `StoreValue` when it is null or already fits `key.Type`. Otherwise it calls `Enum.ToObject` for enum keys and `Convert.ChangeType` for everything else. Both throw when the value can't be had as that type. `Enum.ToObject` throws `ArgumentException`, and `ChangeType` throws `InvalidCastException`, `FormatException` or `OverflowException`. So when the conversion fails, `GetStruct<T>` never gets to its `default(T)` fallback. I want `Read` to put its result into `Source.Value` and return nothing. The context then keeps the written value in a private field, which `Write` sets before raising `Changed`. `Read` clears `Source.Value` to null first, so a failed conversion leaves null rather than the previous result. I catch only those four exception types, so unrelated failures still surface.

This means `IDataContext.Read` becomes void, and `GetStruct`, both `GetEnum` overloads and any other callers have to read `Source.Value` after calling it. The non-generic `GetEnum` would then return null on failure instead of throwing. `ValueSource`'s summary no longer fits, because contexts on one source probably stop sharing the stored value, and anything that relied on that sharing needs a look. A test should pin that the int still reads back as `PostInit` through both enum getters and as 8 through `GetStruct<int>`. It should also pin that reading it as a `Quaternion` yields the default.